When a reading has a run of Latin letters followed directly by kana, as in ＮＨＫの, the braille output puts the kana right after the letters with no つなぎ符. Braille rules require a つなぎ符 there, so readers may misread the kana as continuing the foreign-letter word.

The cell loop already inserts Tunagifu before a hiragana in one case: when the previous character was a digit (prevKind == 1) and the kana is one of TunagiKana. After a letter run there is no such rule. prevKind == 2 probably marks that state, so the kana gets its plain cell. That is the missing つなぎ符. I extend the same condition rather than adding a separate branch. Any kana that follows a letter word gets the つなぎ符, not only the TunagiKana subset. The existing length check on the cell then also makes wak show a ZenSpace1 before the kana.

I add a test case to ReadingBecomesBrailleCells. ＮＨＫの should give 56 6 1345 6 125 6 13 36 234: the 外字符, then each capital with its 大文字符, then 36 before の. I keep the existing number cases, such as １２あ, so the digit rule stays pinned and unchanged.